Many navigation entries in the main window do nothing when clicked. On the toolbar, these are Event Calendar, Installation Calendar, Marketing Campaign Manager, Job History Map, Support Center, Message Center, Outlook Inbox, Route Planner, Master Parts Listing, Day Planner and Dashboards. In the side accordion, they are Human Resources, Web Services, Warehouses, Inventory Items, Asset Management, Alerts and Follow-Ups. Each should open its screen the way neighbouring entries such as Finance and Open Actions already do. Screens meant to exist once should come to the front instead of opening again. Users currently see working-looking buttons that silently fail.

In the form's InitializeComponent, each of these bar items is set up with only a Caption, an Id, an SvgImage and a Name. The accordion elements get only their image, Name, Style and Text. Nothing subscribes to ItemClick on the bar items or Click on the accordion elements, so DevExpress raises the event and nobody listens. Right beside them, accFinance and accOpenActions are wired with a Click handler, and those work. The fault is not in the controls or their layout. The subscriptions are simply missing.

The simplest fix that matches the file is one subscription per item, each to a handler named after the item: barEventCalendar_ItemClick, accHumanResources_Click and so on. The bar items use DevExpress.XtraBars.ItemClickEventHandler. The accordion elements use System.EventHandler, the same as accFinance. I could instead hook the bar manager's global ItemClick and switch on e.Item.Name, which would need less designer wiring. That would break from how this form already handles accordion clicks, and it hides the behaviour behind a string switch that goes wrong quietly when an item is renamed. Per-item handlers also keep the designer able to round-trip the wiring in its property grid.

The handlers live in the form's code file, and each has to exist there with the matching signature, or InitializeComponent stops compiling. Most are short. Event Calendar calls ContactMenu.EventSchedule(0, 0, 0). Installation Calendar goes through NewMenuStuff.OpenInstallationCalendar. Outlook Inbox calls ContactMenu.OpenOutlook. Marketing Campaigns opens a CampaignManager as a tool window. Job History Map adds a new ctlJobHistoryMap MDI window each time. Support Center, Route Planner, Day Planner and Dashboards go through OpenWindowOnce. Message Center, Master Parts Listing and Human Resources first check subs.CheckIfSingletonWindow for their type and return early if a copy is already open. Each window added through subs.AddNewMDIWindowDevExpress gets an AccessibleDescription so its tab has the right title.

Web Services is the unusual one. It doesn't open one fixed screen. Instead it opens the service windows that the current user is set up for, depending on em7User.CurrentUser's HasZalvovex, HasTeknion and HasZALVEBEX. A user with none of these gets nothing from the click. That is probably worth a message later, but it is out of scope here. The handlers for Warehouses, Inventory Items, Asset Management, Alerts and Follow-Ups also need writing, and I still need to check which screens they should open.

I'm leaving barTools and barHelp unwired. They are probably submenu containers whose children carry the actions, but I should confirm they have no direct action of their own. Accordion Click also fires on group headers. Human Resources and Web Services carry images and set no Style, unlike Warehouses and Inventory Items, which use ElementStyle.Item. It's unclear whether they are groups. If they are, a click that both expands them and opens a window might surprise users, so I'll check what kind of element they are.

Testing this is mostly by hand, through the running form. Each listed entry should open its expected screen. A second click on Message Center, Master Parts Listing, Human Resources, Support Center, Route Planner, Day Planner or Dashboards should not create a duplicate window. Job History Map should open a fresh window each time. Web Services should open only the services the logged-in user has. Finally, the form should still open cleanly in the designer after these edits, with the handlers showing against the right events.